Filtering files by attribute fails or gives wrong results when the attribute value, operator or datatype contains characters like '&', '=', '#' or spaces. The filter request should pass these values to the server intact, as the rename and copy calls already do for names.

The method that builds the FilterUsedInList request puts VersionControlID and includeLooseDependencies in the URL. It then appends AttributeValue, AttributeOperator and AttributeDatatype straight into the query string with no encoding. So a value such as "A&B" gets split into a bogus extra parameter. A '#' cuts the query off as a fragment, and '=' or spaces can confuse parsing. The existing comment already says this and points to RenameFile and CopyFile, which encode their names. The simplest and most consistent fix is to do the same here and wrap each of the three values in HttpUtility.UrlEncode. I'm not adding a query-builder helper; that would differ from how the sibling methods work.

HttpUtility.UrlEncode turns spaces into '+', which the server should decode back to spaces in the query. I'll probably need to confirm the server binds these parameters normally. A null value encodes to null and interpolates as empty, the same as today. Operators like "<=" or ">" now arrive encoded, but they should decode to the same text. The file probably already imports System.Web for the rename calls; that needs a check. A test should send a value containing '&', '=', '#' and a space, and confirm the server gets it unchanged and no extra parameters appear.